Several report queries fail or behave unpredictably when a request omits beginDate or endDate, because the date parameters never get supplied. A missing or partial date range should instead mean "no date limit", consistent across all these reports, whatever the server's language settings.

Today the service adds @beginDate and @endDate only when the conditions contain both keys, as varchar of size 20 that the server converts to datetime. The query text probably always carries the date predicate, since the other filters are written to chain after it with " AND ". So a request without both keys probably leaves the variables undeclared and the command errors. I will supply open bounds in the else branch, mirroring how a missing branch_no becomes an empty pattern that matches everything. I prefer this to dropping the predicate from each template, because it keeps every template and filter chain as it is. The bounds are 17530101 00:00:00 and 99991231 23:59:59. The unseparated yyyymmdd form converts the same way under any language or dateformat setting, and both values fit in the size-20 varchar.

One edge case is worth noting. Only the last second of the last day is the exact end bound, so rows after 23:59:59 on 9999-12-31 fall outside. If only one key is present, that value is also ignored and the range is fully open. The same branch has to go into each report service that shares this pattern. Tests should run a request with no dates, and one with only beginDate, and check that both execute and return rows regardless of date.